The export decimal separator chosen in File > Preferences has no effect: exports always write a decimal point. Exports should honour a saved decimal-comma choice. A missing or unreadable setting should still mean a decimal point, so existing users see no change.

Today UserPreferenceConfiguration reads IsExportDecimalPoint with bool.TryParse and leaves it false when the app setting is missing. The preference is never consulted, because ApplicationConfigurations.ExportDecimalSeparator returns a fixed point. If I make the getter follow the preference without changing the default, every unsaved config turns into comma exports. So an unparsable or absent value has to read as true, meaning a point, which is what exports have always written. In this test file that reverses the first assertion: a fresh config now reports true. The round trip should then save false and read false back, so the test shows that a non-default value persists.

A comma decimal clashes with a comma field delimiter. The export paths therefore switch to a semicolon whenever the separator they would use matches the decimal separator. The CSV plot branches also need to emit the separator before each x value, and not only in non-CSV mode.